The firmware programming code carries leftover clutter. There is an unused FlashRemapper_219 object. Hex digits are wrapped in a Convert.ToString around a value that is already a string. A redundant float cast sits in the progress calculation. Other files have similar unused locals and needless casts. The cleanup should keep behaviour, output strings and progress values exactly as they are now, and make the code easier to read and free of compiler warnings.

In the flash-type programming routine, a FlashRemapper_219 is constructed with null and then never used. I need to check that its constructor has no side effects before I drop it. Both hex-formatting loops call Convert.ToString on num.ToString("X"). That is just the same string, so calling ToString("X") alone gives identical text, and the single-digit padding check still sees the same length. The progress line casts to float before casting to int. But 100.0f * ++count / max is already a float expression, because the float literal promotes the arithmetic. So the extra cast does nothing, and the pre-increment of count still happens exactly once.

Across the other files the same kind of tidy-up applies: an unused WaitTime and response, an unused reboot counter, and redundant casts to decimal, int and string. Each removal is only correct if the expression's type is already what the cast produces or converts implicitly to it with the same value. For example, I should confirm that GetBaudRate returns int and that divdAmt is decimal, so the division stays decimal. A test should pin down that the generated command strings and the percent values are unchanged for the sample records.